Two problems in the manual work-order data access code. First, saving a work-order completion barcode fails with a null reference error when the model's weighing-record list is null. It should behave the same as an empty list, which still writes the barcode row and the work-order update. Second, in the generated stock-deduction script, when no more stock rows match inside the weighing loop, the previous iteration's barcode, weight and stock id carry over. The same barcode can then be consumed again. Each pass should see only what it actually selected, and the script should report affected row counts.

The barcode-saving paths build a list of SQL statements: the barcode row and work-order update, then one INSERT into t_MFG_WeighingRecord per entry in listWeighingRecordModels. This happens twice, once against the local table and once against PMS.[dbo].[t_MFG_WeighingRecord]. The comment above the first loop says an empty list is fine. A null list is not, because the foreach dereferences it and throws before any statement runs. The simplest fix that matches that comment is to iterate over the list or, when it is null, over an empty sequence of WeighingRecordModel. I'm not changing the model to guarantee a non-null list, because other callers may build it differently. Enumerable.Empty needs System.Linq, so I need to check that the file already imports it.

The larger issue is in the deduction script. Inside while(@WeighingValue>0), a select top 1 assigns @BarcodeWeight, @Barcode and @StockInID from the next stock row. In T-SQL, a variable-assigning SELECT that returns no rows leaves the variables untouched. So once stock runs out, the loop keeps the last barcode's values, and later statements in the loop act on a barcode that was already used. That can mean a double deduction, duplicate barcode rows, or a loop that never ends. Resetting all three variables at the top of each pass means an empty result leaves @BarcodeWeight at 0, @Barcode empty and @StockInID 0. I'm doing this in both places the loop is generated, since they share the same select.

I prefer resets over checking @@ROWCOUNT after the select. They are three plain statements that need no change to the rest of the loop body. They also make the "nothing found" state visible to whatever follows. I still need to check what the loop does with a zero @BarcodeWeight. If it only subtracts that weight from @WeighingValue, a zero leaves @WeighingValue unchanged and the loop could spin. So I'll confirm there is an exit or break on an empty barcode, and add one if it's missing.

I'm also changing SET NOCOUNT ON to OFF at the start of the transaction. With NOCOUNT ON, the caller gets no affected-row counts back. The caller probably uses those counts to decide whether the weighing was applied, so it currently can't tell a no-op from a success. I need to check how the execution helper reads the result. If it takes the count of the last statement, the extra messages shouldn't change anything else.

Tests should cover three things. A completion barcode with a null weighing list should produce the same statements as an empty list. A weighing larger than the available stock must not reuse the last barcode once stock runs out, and the loop must end. The script executed through the normal path should return a non-zero affected count when rows change.